Two Parse save paths, updating a player's leaderboard scores and sending the player's user data, each carry their own copy of the same flow. That flow finds the player's row by Facebook id, creates it if it is missing, sets fields, saves, logs any failure and then invokes the completion callback. The copies can drift apart, and any fix to error handling or callback behaviour has to be made twice. I want one shared flow for both paths. Logging must still name which operation failed, and each caller must keep exactly its current behaviour.

Today `UpdateScoreRoutine` and `SendMyDataRoutine` are both coroutines that run `ParseObject.GetQuery(...).WhereEqualTo(FACEBOOK_ID_KEY, fbId).FindAsync()`, wait on it through `WaitFor`, and on fault log "<Name> failed: " plus the base exception message. Otherwise they take the row from `PlayerRow`, set fields, call `SaveAsync`, wait, and on fault log "<Name>: save failed: ". `UpdateScoreRoutine` then invokes `done` if it is non-null. The only real differences are the log prefix and which fields get written. Update score writes each entry of `scores` plus `EMAIL_KEY`. Send my data writes `USER_DATA_KEY`.

I'll pull the flow into a single private iterator, `SavePlayerRowRoutine(caller, table, fbId, fill, done)`. The caller string keeps the existing log messages identical, and an `Action<ParseObject>` lets each path set its own fields on the record before the save. I'm passing a callback rather than a dictionary of field values because the score path writes a variable set of keys plus the email, while the data path writes one string. A lambda handles both without boxing values or building temporary maps. The two public-facing routines become plain methods that return the shared iterator. That works in C# because they no longer contain `yield`, and they keep the same `IEnumerator` signature, so whatever passes them to `StartCoroutine` probably needs no change. It's worth a quick check of the callers.

One edge case is that `fill` must only run when the find succeeded, which keeps the current behaviour of skipping the field writes and the save on a failed query. `done` has to fire on both the failure and success branches, with the null check kept, just as `UpdateScoreRoutine` does now. I'll confirm the tail of the send-my-data routine, which becomes the shared one, already does this. The `scores`, `email` and `json` values are captured by the lambdas at call time, which matches reading the parameters inside the old coroutines.

A test should pin down a few things. A successful run writes every score key, the email, or the user data, and saves once. A faulted find logs "UpdateScore failed: " or "SendMyData failed: " and never calls fill. A faulted save logs the ": save failed: " variant. `done` is invoked exactly once in every case and tolerates null.